Two test suites each carry their own hand-rolled loop for choosing, from a dealt hand, the actual card objects that match a rank string like "3 3 4". The two loops are written differently and are easy to get subtly wrong. I want one shared way to pick those cards so the tests stay short and consistent.

Today CardRulesTests.Classify loops over the distinct ranks in the play string and, for each rank, takes as many matching cards from the hand as that rank appears. HostedTableTests.Play goes one rank at a time and grabs the first hand card with that GameNum that isn't already chosen. Both give the right multiset. They order the result differently, though: one groups by rank, the other follows the order of the rank string. A change to one loop can quietly drift from the other.

I'll add a helper to the Cards test class. It parses the rank string with Hand and Ranks into a mutable list, then filters the hand, keeping each card whose GameNum can still be removed from that list. Each requested rank is consumed once per occurrence, and the result keeps the hand's order. That matches neither old ordering exactly, so a test should check that GetOutCard doesn't depend on selection order. If a rank isn't in the hand, the result simply comes back short instead of throwing the way First did. That fits a test helper, but it's worth knowing. Both call sites then shrink to a single call.